The DorreFen logging wrapper exposes Debug, Info, Warn, Error and Fatal methods. Each takes a username and a message, and an exception in one overload. Every one of these methods has an empty body, so calls do nothing and no log output is produced. The methods should write through the configured log4net logger at the matching level. The output needs to carry the username and any exception, and location information should point at the caller rather than at the wrapper, so the logs are usable.

Right now every level method on DorreFen is an empty stub. Callers get silence: nothing reaches log4net, no username, no exception text. The class already holds a `_Log` logger and runs `setup()` in its constructor, so the plumbing for configuration exists. Only the write path is missing. I want one private helper that all ten overloads forward to, passing their level, username, message and exception. That way the behavior stays uniform.

Calling `_Log.Debug(...)` and friends directly would be the obvious route, but it has two problems. It gives no clean per-event place for the username. Stuffing it into a thread context would leak between calls. It would also make location info report DorreFen itself. Instead I build a `LoggingEvent` with `typeof(DorreFen)` as the boundary type and pass the logger's repository and name. I set `Properties["username"]` on the event and hand it to `_Log.Logger.Log`. The layout can then render the username per event, and the caller frames show up correctly.

The null-exception overloads simply pass null. The test should check several things. Constructing with no config file in the working directory writes nothing. With the app's config, each level prints its level name, the logger name, the bracketed username and the message, and exception messages appear. After `LogManager.ResetConfiguration()` and `Init()`, logging works again.